The account detail form behaves wrongly in two places. When it loads a record, the tafsili2, tafsili3 and tafsili4 labels display codes and descriptions from the first row of the query result, but their stored identifiers come from the last row. With more than one row, what the user sees differs from what later operations act on. Also, moving an entry down in the second list corrupts the backing list: a neighbouring entry is dropped or duplicated, or an error occurs at the top of the list. Each label's stored value should match its displayed text, and moving down should only reorder the list.

Both loading blocks fill the account labels from a DataTable. The kol, moeen and tafsili1 labels take both Tag and Text from table.Rows[0]. The tafsili2, tafsili3 and tafsili4 labels take their Text from Rows[0] but their Tag from table.Rows[table.Rows.Count - 1]. With a single row the two indexes agree and nothing shows. With several rows, each of those three labels shows one account while its Tag holds another. Code that reads the Tag later, probably when saving or when routing priority updates, then works on a different detail account from the one on screen.

The fix is to read the Tag from Rows[0], the same row the Text and the other labels already use. I considered the reverse, moving everything to the last row. But Rows[0] is what the Text, kol, moeen and tafsili1 lines all use, and nothing in these blocks suggests the last row was wanted. The mismatch looks like a slip, so the smallest consistent change is to align the three Tags with their Text. Both blocks have the same pattern, so both need the same three edits. A helper taking a row index might prevent the next slip, but it would reshape a lot of code for a small fix, so I leave the structure alone.

The second fault is in the branch that moves an item down in listBox2. The comment notes that the selection follows the item to its new, lower position, and num is set to listBox2.SelectedIndex + 1. The dep list has to mirror the list box order. Removing at SelectedIndex - 1 deletes the element above the selected one, not the original copy of the moved entry. So dep ends up with the moved entry twice and its upper neighbour gone, and it no longer matches what listBox2 shows. At the top of the list, SelectedIndex - 1 is -1, which makes RemoveAt throw instead of moving the item.

Removing at SelectedIndex targets the entry's old slot, which is correct when the copy has been inserted below it. I still need to check the lines just before this branch to confirm the insert position is below the current index. If it is, the old copy sits at SelectedIndex and this removal is right. I'll also check the other branch of that if/else and the move-up handler so their index arithmetic is consistent with this one, and confirm the list box items are updated in step with dep.

Edge cases to watch: the last item should not be movable down, and that is presumably guarded before this branch; that should be confirmed rather than assumed. A record whose query returns a single row behaves as before. Empty tables skip the label block entirely, assuming it is guarded by a row count check as it appears to be. A DBNull in a tafsili column would already break Convert.ToInt64 on the Text lines, so reading the Tag from the same row adds no new failure.

A test should load a record whose query returns at least two rows with different tafsili2, tafsili3 and tafsili4 values, and check that each label's Tag equals the identifier behind its Text. For reordering, it should build a dep list of three or more distinct entries and move the first and a middle entry down. After each move, dep should hold the same set of entries with no duplicates and no losses, its order should match listBox2, and the selected index should land on the moved entry.